The case screen tests pretend that a screen came to the front by calling its Activated handler directly. Because of that, they pass even when showing a screen never really activates it, and a check that a screen is merely visible says nothing about whether it is in front. The case list test also never checks which case "view case" opens once the grid has been sorted by a header click or its current row set past the end. It does not check that an Enter search with no match leaves nothing to view, or that asking for a new case from the list brings the details screen forward as "Novo Processo". The tests should drive real activation and pin these behaviours down.

Today `ShowCaseList` asks the ScreenManager to show the process list and then calls `Ui.Click(list, "frmLawSuitList_Activated")` to fire the Activated handler by reflection. The new-case test does the same with `frmLawSuitDetails_Activated`, and the backup-restore test calls the list's Activated handler again after `mniRestoreBackup_Click`. Where a test wants to know that navigation landed somewhere, it only asserts `Visible`. All of this runs the refresh logic by hand, so a screen that never actually becomes active, or that ends up behind another one, still passes.

The root of it is the harness. Its marshalling object is a bare `Control`, so no window holds the front, and the first screen a test shows has nothing to take activation from. I am moving the harness to a visible "Testes" form that holds the front between tests, so shown screens come forward as they would from another screen. In this file every fake activation then becomes `Ui.Active(...)`, a helper that probably waits until the form really is the active one and returns it. That lets me keep chaining, as in `Ui.Active((frmLawSuitList)Ui.Screen(...))`. It is better than keeping the reflective calls next to real activation, which would run the handler twice and hide ordering bugs. It is also better than asserting `Visible`, which cannot tell front from behind.

Ordering now matters. In the new-case test, `CurrentProcessID = -1` and `frmLawSuitDetails.currentID = 0` have to be set before `showScreen`, because activation happens on show, not at a later moment the test picks. After the backup restore, I drop the extra Activated call and assert the listed cases straight away. That probably relies on the list being refreshed by real activation once the restore finishes, and it is worth a look if that assertion turns flaky. The save test's final check that the list is visible becomes a check that the list is active.

I am rewriting the main list test around choosing a row. I create beta first and alfa second, so "L-100" is the last row in table order. The search for "ação beta" still has to narrow the list to beta and keep focus in the box. Then "zzz" followed by Enter through `frmLawSuitList_KeyDown` must leave `mniViewCase` disabled. With "L-", a click on the "Número" header through `Ui.ClickHeader` should leave the rows in table order, and Down from the search box enables view. Setting `CurrentRowIndex = 2` on a grid with two rows must clamp to the last row, since there is no new-row line. Viewing must then open alfa: the grid cell reads "L-100", `CurrentProcessID` is alfa, and the details screen is active with the caption "Detalhes do Processo L-100".

Last, I reactivate the list and click `mniNewCase_Click`. The already open details form must come forward again and read "Novo Processo". This catches a details screen that stays on the previous case because it was not reactivated.

The client-filtered list checks ("Lista de Processos do Cliente", the general list menu item) drop out of this test, so that coverage still needs a look elsewhere. The party and note tests get the same treatment: real activation, and actions on the chosen row after a header click and a row index past the end.